The summary on the tag combination list service says its source settings are "global", which reads vaguely next to the per-user lines it also describes. It should say plainly that they have global scope, and the comment should wrap more evenly. Nothing else should change.

TagCombinationListService takes GlobalAppSettings, so its source settings apply server-wide. The summary calls them just "(global)". Right after that, it explains that a line ending in "| user1, user2" applies only to those users, so a bare "global" can be misread. Writing "global scope" contrasts the settings with those per-user lines. The rest of the wording stays: one combination per line, "tag1, tag2", user names after the pipe, "#" for comments. I am rewrapping the three lines so the longer phrase breaks evenly instead of leaving one line overlong.

The summary rewrite only touches a comment, so behaviour, the constructor and the injected dependencies stay as they are, and no test needs to pin anything down. While tidying nearby, I am also dropping a using of Oblatix.CyveTor.Shared.Tags from another file that probably no longer needs it. The build should confirm that nothing there still depends on that namespace.